The pause screen must not be usable while a fight is still setting up or finishing. FightMgr's state for the set-up phase is now Init, but the pause checks still look for None, so pausing during set-up is probably no longer blocked. Pausing should stay locked in both phases.

Today the pause logic bails out in two places: in UpdateInput and in the getter of a property lower in the class. Each does so when FightMgr.Instance.showState equals FightMgr.State.None or State.Finishing, or when pauseButton is inactive. The comment in UpdateInput says enable is turned on from FightState's ReadyState, so the state guard only exists for the phases around the fight. FightMgr is being reworked alongside this, and its starting phase is now probably called State.Init rather than None. The None check would then no longer name the set-up phase, or would not compile at all.

I will compare against State.Init in both places and leave the Finishing and pauseButton conditions as they are. The two guards must stay identical, so I change them together. Pulling them into one shared helper would be tidier, but I want this change to stay minimal. I still need to check whether anything else in the project refers to State.None. A test should confirm that pause input and the property are both refused during Init and during Finishing, and that both work once the fight is running.